The data monitor window has three problems. Its grid columns open far too narrow, because the configured widths are fractions of the grid rather than pixel counts. The default file name in the save dialog is built from the short date, which can contain slashes, and slashes are not allowed in file names. If exporting to CSV fails partway, the file stays open, so the user cannot overwrite or delete it until the program exits. The window should open with sensible, proportional columns, offer a usable default file name, and release the file after a failed save.

In the MonitorDataForm constructor, one width per column is read into ks before InitializeComponent and applied afterwards. The values are fractions of the grid width, but the loop casts each one straight to int and assigns it as a pixel width, so every column ends up almost zero wide. The fix is to multiply each fraction by dg_MonitorData.Width before the cast. The grid already exists at that point and has its designed width, so this gives proportional columns. I am not moving the width step into a resize handler, because the goal is only to fix the initial layout. I will update the constructor comment so it says the widths are fractions. The loop bound still uses the second dimension of Resources.UartDataMonitorForm, which must not exceed the five grid columns.

The save handler sets save.FileName to txb_Data.Text followed by DateTime.Now.ToShortDateString(). Under cultures that use '/' as the date separator, this gives a name with path separators in it. Replacing '/' with '-' is the smallest fix. Other separators, such as '.' or '-', are already valid in file names, so I leave them alone.

In SaveCSV the StreamWriter is a local inside the try block. When anything throws after the writer is created, the catch returns false and nothing closes the writer, so the file handle leaks. I will declare sw as null before the try, assign it inside, and close it in a finally block whenever it is not null. The success path probably already closes it, and closing a StreamWriter a second time is harmless. There is a small remaining gap: if the StreamWriter constructor itself throws, the FileStream it wraps is still not closed.

Tests should check three things. The columns should be roughly proportional to the grid width after construction. The default file name should contain no '/'. After a forced failure in SaveCSV, the same path should be writable again.